When the Facebook check-in push for an RFID item fails or throws, the check-in never reaches the RFID counter. Every posted check-in should be counted whatever the push outcome, so that counts don't understate real check-ins whenever Facebook errors out.

In the push branch, `QueueBO.Instance.AddRfidCounter(item, RfidStationService.FacebookCheckin, item.AccessToken)` is the last statement inside the try block, after the response is parsed and any error result is logged. If building the post data, sending, or parsing the JSON throws, control jumps to the catch, which only writes to the log, and the counter is skipped. The comment above the try even spells this out: a failed push leaves the check-in uncounted. The other branch already calls AddRfidCounter unconditionally, so the two paths disagree.

I could call it from the catch as well, but that duplicates the call. A finally block would work too, but placing the call right after the try/catch is simpler and reads plainly: log failures, then count. If AddRfidCounter itself throws, that now escapes instead of being swallowed and logged, which seems acceptable. The comment needs rewording to match. A test should force the push to throw and check that the counter is still queued exactly once, and that a successful push also queues it exactly once.